When a player leaves the options screen with the Back button, the menu should land cleanly on the main view. That means main buttons and Annie shown, options and sub-menu hidden. The same holds after the help screens are dismissed through the options flow. The tests should guard this so a stray or missing panel cannot return unnoticed.

Today the menu tests press BackButton after changing the music slider and then check only sound and hint behaviour. In the help-flow test they check only that goMainButtons is active afterwards. Nothing asserts that goOptions and goSubMenuButtons are actually hidden, or that goAnnie comes back. So a Back handler that turns the main view on without turning the options view off would still pass. The same gap exists after HelpOkButton: nothing says we return to options with goRules closed.

I'll add assertions at those points rather than write a new dedicated test. The existing flows already reach the right states, and checking there covers both paths into Back. After Back, the test should require options and sub-menu inactive, and main buttons and Annie active. After HelpOkButton, it should require options active and rules inactive. The menu code itself still needs a look to confirm it meets these checks.